The sync code that pushes local records to the web services is full of redundant conversions. Examples are `Convert.ToChar('Y')` for a value that is already a char, `ToString().ToString()` on a date column, and `Convert.ToChar("Y")` that parses a string at runtime for a constant. These add noise, hide intent, and make reviewers wonder whether the conversion does something. The task is to remove this clutter across the DAO and form code without changing behaviour: the same values go to the same web service fields.

Today every DTO sent to the web services but one has its `onlineTag` set through `Convert.ToChar('Y')`. The argument is already a char literal, so the call returns it unchanged. One DAO passes the string `"Y"` instead, which costs a runtime parse for a constant. In this file the test-purpose block also calls `dr["updatedDt"].ToString().ToString()`, and the second `ToString` on a string does nothing. The neighbouring `createdDtXML` line shows that a single `ToString()` is the intended form. None of this is a bug. It is noise repeated across many files, and it suggests the conversions matter when they do not.

I'm replacing each of these with a plain `'Y'` literal and dropping the extra `ToString()`. I'm not moving the tag into a shared constant. That would mean editing every DTO site anyway and would add a name nobody asked for, and a literal char reads clearly enough. The same cleanup fits elsewhere. Declarations like `DataTable x = new DataTable(); x = ...` can become one assignment, since the first object is thrown away. `ToString()` on values that are probably already strings can go as well. For those I need to check each value's type first, because on a non-string it may not be a no-op.

The main edge case is making sure every replacement is truly equivalent. The char-to-char `Convert.ToChar` overload returns its input, and `"Y"` parses to `'Y'`. The date parsing still goes through `Convert.ToDateTime` on the same string, so the XML timestamps do not change. No new tests are needed beyond the existing ones. At most, a check that a serialised DTO still carries `onlineTag == 'Y'` and the same `updatedDtXML` would pin the behaviour down.